The programming panel code is cluttered with redundant casts. `m_currentCommandOverlay` is cast to `Transform` before every position or sibling call, and the scroll-focus y offset wraps an already-float expression in another `(float)`. This noise makes the overlay highlighting and grid focusing harder to read and review. I want this code, and similar spots in the command drag/drop classes, tidied with no change in behaviour.

In `SetActiveCommand`, the code resets the highlight, then moves `m_currentCommandOverlay` to the button's `RectTransform.position` and sends it to the last sibling. `HideCommandHighlight` sends it to the first sibling. Each call goes through an explicit `(Transform)` cast. The field is probably a `RectTransform`, so that is a plain upcast. `position`, `SetAsLastSibling` and `SetAsFirstSibling` resolve to the same members without it. In the grid focus code, y is computed as `(float)(-(float)gridCell.y) * m_gridCellHeight * localScale.y`. The outer cast applies to a value that is already a float. I can drop it and keep the inner `(float)`, which casts before negating, so the arithmetic stays the same.

I am deliberately not touching x, the clamping through `GetClampedBackgroundPosition`, or the drag-target sync. The same kind of cleanup belongs in `CommandButton` and `CommandSlot`. There, casts to `UnityEngine.Object` around null checks should probably still resolve to Unity's overloaded equality, since the types are components, but I will confirm that. There are also `(object)` casts on `Debug.Log`, and an `(int)` on `cell.Position.x` in `Ch4ProgrammingState` that I should check is already an int. A test should confirm that the overlay still lands on the active button and that the scroll focus y for a given grid cell is unchanged.